Numeric answers are displayed with a literal space as the thousands separator, and they do not follow the culture the way amounts do. Day answers that cannot be parsed show as 01/01/0001 instead of being left blank. Both should be fixed so reports read correctly.

For Nombre answers, the format string "# ##0.##" treats the space as a literal character. That does not group thousands by the culture's rules. The output differs from how amounts are formatted, and the space ends up placed by the pattern rather than by the culture. Switching to "#,##0.##" lets .NET put the current culture's group separator between every group of thousands. It keeps the rule of at most two decimals with trailing zeros dropped. I am keeping the decimal conversion through ConversionHelper.ConvertStringToDec, since integers already go that way.

For Jour answers, the result of DateTime.TryParse is ignored. A failed parse leaves resultDate at DateTime.MinValue, and its short date string gets displayed. I will check the return value and output an empty "<span></span>" on failure, which is probably how other empty answers in this helper render, though that still needs a look. Tests should cover a large number such as 1234567.5 under a couple of cultures, a whole number showing no decimals, and an unparseable date producing the empty span.